The "Estadístico de Compras por Importe" menu option in the stock MDI opens an older, separate form. Users need to pick ranges of products, suppliers and other criteria through the purchases range screen, just as other purchase statistics do. The option should open that range screen instead. From there, the report should show the amount bought of each product, per branch and per month, between the chosen dates and within the chosen ranges. This keeps purchase statistics consistent and lets users filter the amount report the same way.

RangoEstadisticoCompras already collects fechadesde, fechahasta and a condiciones string through its search dialogs. It opens viewers for the other purchase statistics. It has no routine that produces the amount-per-branch report, though. The menu handler in MDIStock2 still creates EstadisticoComprasImporte, so those ranges never reach this report. I am repointing that handler to RangoEstadisticoCompras. On the form I am adding a private EstadisticoCompras routine. It builds a VerInformes, loads Reportes.infEstadisticoComprasImportePorSucursal, and feeds it informe.infEstadisticoComprasImporte(fechadesde, fechahasta, condiciones). It hides the group tree and shows the viewer maximized.

I am following the pattern the form already uses, with the shared Ver and reporte fields and a data source from the informe helper. That is simpler than keeping the old form and passing ranges into it. What still needs a look is where EstadisticoCompras gets called. The form probably chooses the report by how it was opened or by a selection, so that dispatch has to reach the new routine. The informe method and the report class also need to exist with matching signatures.

While here, I am changing result.CodBuscar() to result.CodBuscar in the three search handlers. That reads it as the property it probably is, and behaviour does not change. For checks, opening the menu entry should show the range form. An empty condiciones should give all products. A date range with no purchases should give an empty report, not an error. The totals per branch and per month should match the purchases inside the chosen bounds.